When the player's hand grabs something that listens for grabs, such as the ladder's grab trigger, the object is not told when the first hand takes hold. It hears about the grab only when it is already held by another hand, so the ladder reacts late. A listener should be told once, at the first hand's grab, and not again by later hands. Letting go and re-grabbing must work the same way.

In the grab branch, SPController fetches the IGrabListener on the second object and then calls it only when GrabListenerIsPresent(secondGrab) is true. That check is the wrong way round. I expect GrabListenerIsPresent to report whether some grab limb already holds that listener, probably through lastGrabListener. If so, a fresh grab is skipped and only a repeat grab gets through. I will invert the condition so the inner block runs when the listener is not yet held. I will also let a null listener pass, because the inner block already checks for a missing component. A stale record is the other risk. Both release paths, the normal ungrab and the forced release further down, set the state to none but leave lastGrabListener in place. A later grab of the same object could then look "already held" and go unannounced, so I will clear lastGrabListener to null in both places.

The player test should check grabTrigger.isGrabed on the frame isGrabbing first turns true, not after a one-second wait. The existing later checks should stay: the grab button shows, and the ladder stage starts.